The upload pre-check in the transfer upload view reports wrong results in two situations. First, running the check a second time mixes the new run with the old one. The success and failure counts keep growing, failed accounts, plans and groups from the last run are still flagged, and the failure label and Next button keep their old state. Second, group and material failures point at the wrong plan or group. Groups whose plan already failed are not caught, and materials show the first group of their plan instead of their own group. Each run should start clean and name failures correctly.

DoCheck copies the plan UUIDs into planAllUUids, clears UploadInfos and starts a fresh BackgroundWorker. Its doc comment states plainly that only the rows and _checkFailedModels are reset. total_Failed, total_Success, _failedAccountUUIDs, _failedPlanUUIDs, _failedGroupUUIDs and NotInGroupUUIDs all carry over from earlier runs. So a second check adds to the old counts. Plans or groups that failed before are still treated as failed, and their children get flagged again even after the user fixes them. LblImportFailed and BtnNext are also left as the last run set them. I will reset all of these at the start of DoCheck, on the UI thread before the worker starts, because the label and button are UI elements. I am setting BtnNext to disabled and collapsing the label. I expect the completion handler to turn them back on based on the new totals, but I still need to confirm that. PassedPlanUUid is meant to keep what earlier runs added, so I will leave it alone and update the comment to say exactly what is reset and what is kept.

The second problem is in the group loop. The code checks _failedPlanUUIDs.Contains(group.UUID) and looks up the plan name with _planList.First(m => m.UUID == group.UUID). A group's UUID is never a plan UUID. The Contains check therefore never matches, so groups under a failed plan are not cascaded as failed. The First call would throw as soon as a failure entry has to be built. The comment beside the check even says it compares the group's UUID, which is the bug itself.

What these spots need is the plan that owns the group. In the loop I have group.UUID, group.Name and group.LocalState, and _groupList entries carry Planuuid. I will add a small helper, GetGroupPlanUUID, that finds the group in _groupList and returns its Planuuid. All three planname lookups and the failed-plan check will use it.

I could read a plan field off the loop variable directly, but the only plan reference I can rely on is Planuuid on _groupList entries. Going through one helper keeps the four call sites the same. The helper uses First, so a group missing from _groupList would throw. That is the same behaviour as the surrounding lookups, and the loop variable probably comes from the same data anyway.

The material branches have a similar mistake. GroupName comes from _groupList.First(m => m.Planuuid == oldW.Planuuid), which returns the first group in the plan rather than the material's own group. With several groups in one plan, failure rows show the wrong group name. I will match on m.UUID == oldW.Groupuuid in all four places: the account-error, plan-error and group-error branches and the final one. The planname lookups there already use oldW.Planuuid and are correct.

Tests should cover a few cases. Running DoCheck twice on the same input should give the same totals and the same failed-UUID sets, with the label collapsed and Next disabled before the worker runs. A plan that fails locally should mark each of its groups as failed with the correct plan name, without throwing. A material in the second group of a plan should report that group's name. I should also confirm that PassedPlanUUid still accumulates across runs as before.